Several source files in the order-handling code of lormeVan.Set, and some related projects, carry `using` directives for InsERT Moria/Mox namespaces that they no longer reference. These unused imports add noise, trigger IDE warnings, and hide the real dependencies on the Sfera SDK. They should be cleaned up without changing any behaviour.

The file starts with a block of `using` directives for calbetro.Core, lormeVan.Set.Faktury and a long list of InsERT.Moria and InsERT.Mox namespaces. Among them, InsERT.Moria.API, InsERT.Moria.BibliotekaDokumentow and InsERT.Moria.Narzedzia probably bring in no type that the file uses. The same pattern appears across the sibling Nexo partial-class files and the others in the same sweep. Those include aliases such as `erp = InsERT.Moria.API`, `using static` imports for CommonOperations and DanePodstawoweExtensions, and namespaces like Mox.Devices or Mox.Packaging.

I am deleting only the directives and keeping everything else. Tidying the order of the remaining imports would widen the change for no gain. The risk lies in extension methods and static imports. A namespace can look unused and still supply an extension method or an ambiguous type name, so removing it can break the build or change which overload is chosen. The test is a clean build of every affected project with no new errors or warnings. The existing behaviour of order and invoice handling should stay the same.